Some local names in the tutorial/input-gating coroutines say nothing about their purpose. In the first swap step the tile coordinate is called `remove`, and `NoInput` takes a bare `b`. Rename them so a reader can see that one marks the left tile of the swap and the other says whether input is blocked. Behaviour must not change.

In the guided-swap coroutine, a `Vector2i` set to (1,4) is stored in a variable called `remove`. That misleads, because nothing gets removed. The code compares `lastFoodClicked.position` against it to see whether the player grabbed that tile, and against x+1 of it for the tile to its right. Each case then checks the swap direction from `GetSwapDirection`: +1 on x for the left tile, -1 for the right one. So the coordinate is the left tile of the pair, and `leftTile` says that. `NoInput(bool b)` fades `game.frontSprite` to 0.4 when `b` is true, so `blocked` is the accurate name.

This is a rename only. I keep the literal (1,4), the `x+1` offset, the `==` comparisons and the fade values as they are. `NoInput` also exists in another file with the same `b` parameter, so I rename it there too to keep the two consistent. Both are private coroutines. Call sites pass the argument by position and still need a quick look, but they should not break. No test needs new assertions. The existing tutorial flow should still accept only the right-then-left swap at that tile pair.